Several thin wrappers in the System.Native interop layer store a call's result in a local variable only to return it on the next line, often with a blank line in between. Examples are CreateSolidBrushPtr, GetDCExPtr, GetStockObjectPtr, the IntPtr SelectObject, and the SafeHandle-to-IntPtr SelectObject overload. The extra local adds noise and hides how simple these wrappers are. I'd like them to return the call's result directly, with identical behaviour, and the same cleanup applied to similar wrappers in the neighbouring interop files.

Each of these methods passes a native call through MustNotEqual against IntPtr.Zero, or forwards to another SelectObject overload. It assigns the outcome to `result` and returns it unchanged. The local is never inspected, logged or modified, so it does nothing. Returning the expression directly produces the same value and the same exception path, because MustNotEqual still runs before anything is returned.

I'm keeping MustNotEqual rather than inlining a comparison and throw. It is the shared failure check across the interop layer, and the goal here is only to remove the temporary. I also keep the comment on SelectObject about region type codes, since it explains why a nonzero non-handle value passes through. In the SafeHandle overload, the invalid-handle ArgumentException guard stays in place before the forwarding call. The same pattern appears in GetModuleHandle, the DrawText wrapper, Window_SetIcon, GetCapture, the ImmGetContext wrapper and the mixer details getter in other files, so I'm cleaning those up together. In ImmGetContext I leave the hIMC local alone, because it is used as an argument to the InputContext constructor and isn't a pure pass-through.

There are no real edge cases, because evaluation order and exception behaviour don't change. Existing tests should already cover this. If any were added, they would check that a zero return from the native call still throws from MustNotEqual, and that a nonzero value, including a region code from SelectObject, is returned unchanged.